The ContentsDeviceAutoAdjustSectionViewModel partial class won't build. The same members are declared in more than one of its partial files, including the Zoom command and the grid-mode helper in this file. Each member should end up with one compiled definition, so the project builds again.

This file is one of several partial pieces of ContentsDeviceAutoAdjustSectionViewModel. It defines a [RelayCommand] Zoom(object), which opens ZoomInPages through PopWindowHelper.ShowDialogWindow. It also has a helper that returns 0 for colour, 1 for monochrome and 2 for gray code. The .6.cs piece carries the same two members, so the compiler sees duplicate definitions. Zoom is probably also a duplicate generated command property. The other partial files have the same kind of collision with fields like _status, _layoutType, _detectionRate and _tabSelectIndex.

I will wrap each duplicate in #if false and leave a note pointing at the copy that builds. I prefer that to deleting, because the two copies may not be identical and the disabled one stays there to compare. Merging them now would mean choosing behaviour I haven't checked. Other partial files need the same treatment. A test should pin down that the class compiles and that the Zoom command still opens the zoom dialog.